The list screens each prepare their search text for the query string in their own inline way, repeated across banking, inventory, billing, accounting, purchasing and food lists. Search text should be cleaned and encoded the same way everywhere, so one fix or rule applies to every list.

Today this egresos list builds its query by appending `buscar` as `Uri.EscapeDataString(this.txt_buscar.Text.Trim())`. The same trim-then-escape expression is copied into many other list screens, and the ingresos list escapes `papeleta` the same way. Any change to how search text is prepared would mean editing every one of those sites, and they could drift apart. I'm moving this into a single helper, `Mycls.apiparamsendclean`, and passing it the raw `Text`. Because callers no longer call `Trim()`, the helper itself has to trim, or surrounding spaces will start reaching the server. Keeping the call sites this thin seems better than adding another local wrapper per form.

In this file only `buscar` changes. The `cheque` value is still appended trimmed but not escaped, and that probably deserves a separate look. Every other screen that escapes search text needs the same swap.

A test of the helper should pin down a few cases:
- empty and whitespace-only input
- leading and trailing spaces being removed
- characters like `&`, `=`, `+`, `%` and accented letters being encoded exactly once, not twice